When the localization client fails with an ordinary exception that is not an Xeption, the LocalizationClientException it throws has no inner exception, so the real cause and its message are lost. The wrapper should always carry the original failure.

Today both catch blocks in this localization client throw a LocalizationClientException built from exception as Xeption. The as cast gives null for anything that does not derive from Xeption, for example a plain InvalidOperationException or a platform exception. So the wrapper ends up with a null inner exception, and the comment even admits it. The likely fix is to wrap the caught exception in a new Xeption, using its Message and keeping it as the cause. That works for every exception and fits the Xeption-typed constructor.

An exception that already is an Xeption now gets one extra layer, but the original is still reachable as the cause. The same cast pattern sits in the job, launcher, device info and biometric clients, so I fix those the same way and update their comments. A test should throw a non-Xeption inside the try block and check that the inner Xeption's InnerException is that same instance and that the message is kept.